Kill statistics and achievements drift from what the player actually did. Passing a second checkpoint in a level adds kills from before the first checkpoint to the lifetime totals again, so lifetime minion, prop and per-weapon counts grow too fast. The first-kill achievements for shotgun, Uzi, pistol, M16 and grenade are forgotten after a relaunch. In the full game with the oil rig levels, the last level's high score is never loaded, so the statistics screen's gold/silver counts miss it. Each kill should count once, achievements should survive a restart, and every level's score should be read.

SaveEnemyKills adds the temp minion, rocket-minion, laser-bot and prop counts to the lifetime totals. It then calls OnCheckPointStatDump, which adds the temp weapon counts to both session and lifetime totals. Neither method clears the temp counters, and the doc comments say as much. A player who kills one enemy, reaches checkpoint A and then checkpoint B gets that kill added to the lifetime totals twice. The session enemy counts work differently: they are overwritten with the temp value, not accumulated. That hides the repeat for the session figure but not for lifetime.

The fix is to make both methods consume the temp counters. Each adds its temps to the session and lifetime totals, saves them, and resets the temps to zero. Once the temps reset, overwriting the session enemy counts with them would lose the earlier segment's kills. So those counts have to become additive, the same as the weapon session counts already are. I could instead keep a separate "already saved" baseline and add only the difference. But that adds more state, and clearing matches how the weapon totals are already written. SaveEnemyKills calls OnCheckPointStatDump, so the weapon temps are cleared on that path too. Any code that calls OnCheckPointStatDump directly gets the same once-only behaviour. I still need to check whether anything reads the temp counters after a save and expects the whole run's value, such as an end-of-level summary. I also need to check where the session totals are reset, since they now accumulate instead of being replaced.

The first-kill achievement flags (chievoShotgunKill, chievoUziKill, chievoPistolKill, chievoM16Kill, chievoGrenadeKill) are set to 1 only in memory. Writing each one to P31Prefs at the moment it flips is simplest, and it happens at most once per weapon because of the surrounding check for zero. The keys I write have to match what WakeTheFuckup reads back. That needs a look, because a mismatched key name would quietly reset the flags on every launch.

The score loop reads 7 levels in the lite build and 10 when oilRigAvailable is set. That leaves index 10 unread, although the full game apparently has levels up to HighScoreLevel10. Raising the full-game bound to 11 fixes it. The lite bound stays at 7. Before that, I have to confirm that topLevelScore holds at least 11 entries, and that the statistics screen's "/ 9" totals and any other loops over topLevelScore agree with the new bound.

For the checkpoint test, I reset the relevant temp counters and rerun WakeTheFuckup so the statics left by earlier tests don't interfere. I give the weapons names so kills register as shotgun and Uzi. Then I kill one enemy with the shotgun and pass a checkpoint, switch to the Uzi, kill another and pass a second checkpoint. The lifetime props should be 2, and shotgun and Uzi should be 1 each. After zeroing the in-memory flags and calling WakeTheFuckup again, both achievement flags should read 1. The test's KillEnemy helper probably needs a frame between spawning and damaging the enemy so the enemy is initialised when shot.

For the statistics screen, setting HighScoreLevel10 to a gold-worthy score should raise the full-game gold and silver counts by one each. The lite case stays unchanged because it never reads that level.